AudioChannel instances register themselves in a shared static undo store that is read and written from several places with no coordination, so concurrent construction, disposal or lookup can corrupt it or throw while it is being enumerated. Disposing an object can also remove an entry that now belongs to a different AudioChannel with the same key, which breaks undo for the live object. Loading XML without a name or device name attribute currently throws. I want store access coordinated, disposal to remove only the object's own entry, and those two attributes to be optional.

Every AudioChannel puts itself into the static `_undoStore` under a fresh Guid when it is constructed. `Dispose` removes whatever sits under `_key`. `FromXml` removes the entry under the old key, may switch to the key from the XML, and registers again. `GetFromUndoStore` either returns the entry under `_key` or scans `_undoStore.Values` for a channel that matches on number, name, device name and parent name. None of this is synchronized. There is also a finalizer, which probably ends up in `Dispose` and would then run on the finalizer thread. Because of that, a dictionary write can overlap another write or an enumeration even if the rest of the application uses one thread. The result can be a corrupted dictionary or an InvalidOperationException during the scan.

The second problem is ownership. When `FromXml` runs outside copy creation, an object takes the key from the XML and overwrites whatever was stored under it. If an older instance with that same key is disposed or finalized later, its `Dispose` removes the newer object's entry. That newer object then disappears from the undo store. So `Dispose` should remove the entry only when the stored value is this exact instance. I will use `TryGetValue` and compare by reference.

I will use a single lock on `_undoStore` around every access: construction, `Dispose`, the remove-change-key-reinsert sequence in `FromXml`, and the whole of `GetFromUndoStore`. A concurrent dictionary looks like the obvious alternative, but it does not fit well. `FromXml` needs its remove and reinsert to be atomic as one unit. `Dispose` needs a compare-then-remove. `GetFromUndoStore` needs the key check and the fallback scan to see the same state. A plain lock covers all three in the same way and leaves the dictionary type alone. In `FromXml` I keep the `CreatingCopy` check inside the lock, so the key chosen and the reinsert happen together. The `int.Parse` of the channel number can stay outside the lock.

For the XML, I switch `Name` and `DeviceName` to the explicit string conversion on the attribute. A missing attribute then yields null instead of throwing. The channel number and the key are still required and still throw through `.Value`, and the comment needs updating to say exactly that. Null names are already handled in the matching lambda, because it uses the static `string.Equals`. Other users of `Name` or `DeviceName` may not expect null, and that still needs a look.

The matching lambda in `GetFromUndoStore` now runs while the lock is held. It reads `Parent` and the parent's `Name`, so those must not call back into anything that takes the same lock from another thread. I would check that once, but reentrancy on the same thread is fine with a monitor. The finalizer path also takes the lock now. That is acceptable as long as nothing holds the lock for long.

Tests should cover these cases. An object deserialized with an existing key takes over the entry, and disposing the older instance afterwards leaves the newer one registered. Disposing the current owner removes the entry. `FromXml` without name or device name attributes succeeds and leaves those properties null. A missing key or channel number still throws. Parallel construction, disposal and `GetFromUndoStore` calls complete without exceptions.